In the restore point listing code, the local variable holding the raw WMI CreationTime string is named `ct`, which is cryptic and easy to confuse with a cancellation token. Give it a descriptive name so the date-parsing block is easier to read, with behaviour unchanged.

Inside the loop that builds each restore point, the code reads obj["CreationTime"] as a string, falling back to empty, and stores it in `ct`. If the string has at least 14 characters, it passes it to ManagementDateTimeConverter.ToDateTime. On an exception it sets CreationTime to DateTime.MinValue. Shorter strings leave CreationTime at its default, as the comment says. The logic is fine. The trouble is the name: `ct` says nothing about the value and in C# reads like a CancellationToken. The comment right beside it talks about WMI datetime text, so a name that says this is the creation text fits well.

I rename it to `creationText` in all three places it is used: the declaration, the length check and the converter call. This is a pure rename of a local, so nothing outside the method changes, and the `>= 14` bound, the catch fallback and the default for short strings stay exactly as they are. No new test is needed. If there are existing tests for restore point parsing, they should still pass as they are.